On Mono, tests that drive the form's save and load dialogs can fail because the dialog may open on the Desktop folder, and if that folder does not exist it refuses every file name. Test folders should always work there, without duplicated setup across test classes.

Two test classes each keep their own private helper for a fresh temp folder. One is named Folder and uses an "imagetests" prefix, the other is New_Folder with an "orao" prefix. Both only create a GUID-named directory under the temp path. Under Mono the file dialogs may start on the Desktop, per ~/.mono/mwf_config, and while that folder is missing they reject any name. So the tests depend on the machine they run on. I'll move one shared New_Folder onto the test Form helper class. It creates the Desktop folder from Environment.SpecialFolder.Desktop and then the temp folder, so the fix lives in one place and no class can forget it.

The folder name is "orao" plus a GUID in "N" format, which has no hyphens and no dot. A dot in the path could probably upset file-name handling in the dialogs. CreateDirectory does nothing if the Desktop already exists, so Windows runs are unaffected. Every call site in the image, sprite and letter tests then switches to Form.New_Folder(), and the new BASIC tab tests should use it too. What a test should pin down is that the save and load round-trips succeed on a machine with no Desktop folder.